The option types in Renrano.Type, such as DeleteModeType and its siblings for select mode, flip view and differential-pair reference line, do not compile. They declare their bit field, their constructor parameter, the ToBit return type, the bit-keyed BigIntDictionary and every option's bit value with a BigInteger type under a namespace where no such type exists. Until these classes build, nothing that uses delete modes or the other options can be compiled or tested. The wanted outcome is that they compile against the standard arbitrary-precision integer type and keep the same public shape and bit values.

DeleteModeType is a small enumeration-like class. Each option is a private nested subclass (ItemDeleteMode, LinkageDeleteMode, SectionDeleteMode, SpreadDeleteMode). It passes a name and a description from EmbeddedStringTable.Lookup to the base constructor, along with a single bit built as a BigInteger of 1 shifted left by 0, 1, 2 or 3, and a BitType value. The static constructor builds two lookups: one keyed by string, and BigIntDictionary, keyed by ToBit(). Every one of these spots names the type as System.BigInteger. The framework has no such type. The arbitrary-precision integer lives in System.Numerics, so the field, the constructor, ToBit, both dictionary declarations and the four shift expressions all fail to resolve.

The fix is to name the type correctly, System.Numerics.BigInteger, at each of those places. I could instead add a using directive for System.Numerics and write just BigInteger. But the file already writes the type fully qualified everywhere, and the sibling classes follow the same pattern, so qualifying the name keeps the style and touches only the broken token. It also avoids any chance of the short name clashing with something else in the Renrano namespaces. The public shape stays the same: ToBit still returns a BigInteger, BigIntDictionary is still a dictionary from BigInteger to DeleteModeType, and the bit values stay 1, 2, 4 and 8.

The same mistake appears in SelectModeType, FlipViewType and DifferentialPairReferenceLineType, and they need the identical correction. Anything else in the project that calls ToBit or indexes BigIntDictionary with a value typed System.BigInteger will break the same way, so I still need to search the whole project for that name. I also need to check that the project references the assembly that provides System.Numerics.BigInteger, because on older framework targets it is a separate reference and the corrected name would still not resolve without it.

BigInteger has value equality and hashing, so using it as a dictionary key behaves as the static constructor expects. ToDictionary throws on a duplicate key. The four shifts give distinct bits, so that holds as long as no two options share a shift. The doc comment on BigIntDictionary says keys are single bits only, so a combined mask such as 3 has no entry and must be split before lookup. That stays the same. The DifferentialPairReferenceLineType comment also notes that indexing with 0 throws. I am not changing that behaviour, only making it compile.

A test should pin down that each option's ToBit returns its expected single bit: Item 1, Linkage 2, Section 4, Spread 8. It should check that BigIntDictionary maps each of those values back to the same static instance, and that the dictionary holds exactly the four listed options. Equivalent checks for the sibling types would confirm their bit values and round-trips as well. Indexing with a combined mask such as 3 should still throw, since no key matches it.